The page-merging queue in the multi-page layout's MergeQueue is built on a priority queue whose type and member names are opaque (PA4, LEd, rEL, bEm, iEy, rE1, mE3). Nobody can tell from reading it which call adds, removes, re-prioritises or pops the minimum, which makes the greedy merge logic hard to review and maintain. The wanted outcome is that MergeQueue uses the project's priority queue under descriptive names, with page-merge order, neighbourhood expansion and cost comparison behaving exactly as they do now.

MergeQueue keeps two queues. One holds meta-graph edges keyed by merge cost, sized to the square of the page count so each pair of pages can have an entry. The other holds meta-graph nodes keyed by degree and exists only when layout.expandNeighborhoods is set. Both are built from a mapper that stores a per-element cell of the type bNA<T>.pXIM, and both are driven through a handful of two- or three-letter methods. By how they are used, LEd inserts, rEL pops the smallest element, bEm tests membership, iEy changes a priority, rE1 deletes, and mE3 reads a priority back. The code works, but the reader has to infer all of that from context, and the names make mistakes easy.

The cause is the names on the queue type itself, not anything in MergeQueue's logic. Renaming the queue type and its members is therefore what is needed, and MergeQueue follows by switching each call one for one. The mapping is: the queue becomes MappedPriorityQueue with Add, RemoveMin, Contains, ChangePriority, Remove and GetPriority, and the cell type becomes OXn<T>.CXI2. The cell name is still unclear, but it has to match whatever the renamed queue constructor expects, so both CreateMapper calls change with it.

I could wrap the old queue in a small adapter with readable method names local to this class. That would leave the opaque type in place for every other caller. The related renames elsewhere, for example TreeLayout moving to W3.LayoutDataKeys and the port matching code moving to W3.PortCandidateMatcher, point towards fixing names at their source, so I rename rather than wrap.

The one place where this is more than a rename is CompareCosts. GetPriority probably returns a wider numeric type than the old accessor, so I cast the result to int before passing it to W3.IEnumerableExtensions.Compare. Every priority is set from an int, either a node's Degree or the int cost passed to SetCost, so the cast returns the stored value exactly. The comparison is still deliberately reversed, second before first, so the order stays descending by cost. The rest of the control flow stays as it is:
- SetCost still calls Contains before choosing between ChangePriority and Add.
- Degree updates still change a node's priority only if the node is still queued.
- The loop that skips contracted or zero-degree nodes still removes a node from the queue only when Contains says it is there, then pops the next one.

RemoveNode calls Remove on each incident edge without checking Contains first, and so do the two places where an edge contributes to a neighbourhood. With the old queue this was evidently tolerated. I still need to confirm that the renamed Remove behaves the same when asked for an absent element, and that RemoveMin on an exhausted node queue behaves as rEL did. The remaining uses of the old type names across the project also need a search so nothing still refers to them.

A test should run MultiPageLayout on a graph large enough to produce several pages, once with expandNeighborhoods on and once with it off, and check that the page assignment matches the current output. A narrower check on MergeQueue should pin down three things:
- With expandNeighborhoods off, candidates come out in ascending cost order.
- With expandNeighborhoods on, the first node taken is one with the lowest degree.
- CompareCosts sorts edges by descending cost.